CoordinatedMechUnits and CoordinationExist always describe the first mechanical unit in the system, whatever unit is active. When a user switches ActiveMechUnitName to another robot, they still see the first robot's coordination. Coordination should follow the active unit.

Today the coordination lookup takes MechUnits[0], builds a MechUnit from that info and reads its coordinated units. The comment relies on an empty MechUnits list hitting the catch and giving an empty array. So the result never depends on ActiveMechUnitName, which is wrong once a caller selects, say, ROB_2. I'll build the info with MechUnitInfo.CreateFromName(ActiveMechUnitName) instead of indexing the list. This keeps the existing try/catch, so a failed lookup probably still yields the empty array. CoordinationExist probably derives from the same data and needs a quick check that it follows along.

The test gets renamed to speak of the active unit. It keeps the ROB_1 expectations (ROB_1 and TRACK_1, with TRACK_1's BaseFrameType being LinTrack, and coordination existing). It then switches to ROB_2 and asserts an empty list and CoordinationExist false. The active unit is restored to ROB_1 in a finally block, so a failing assertion cannot leak state into other tests.